Several tests repeat the same four lines to pick a free loopback port: open a TcpListener on port 0, read the port, then stop it. In the Cyrofen tests this happens in the portal fixture and again in the judging-sheet upload test. Tidy this into one shared way per test project, so the probing logic isn't copied around and can't drift.

Right now JudgingSheetUploadThatThePortalDoesNotConfirmFails starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener, and builds an http://127.0.0.1 URL for its own HttpListener. The fixture constructor does the same probing before it creates the PortalServer. The General tests do it three more times. My plan is to move the Cyrofen probe into a public static FreePort on PortalFixture. The test calls that and puts the URL together itself, since the fixture only needs the bare port number for PortalServer. The General tests live in another project, so they get their own private FreeUrl rather than a shared dependency.

After this, the test file no longer uses System.Net.Sockets, so that using goes. System.Net stays because HttpListener needs it. The behaviour doesn't change, including the small race where the port is free only at the moment of the call. The existing tests already cover this, so no new test is needed.